The interstitial sequence's "skip first" setting and its rotation count start over each time a scene loads, because the ad manager reparses its config. In practice, a replay resets everything, and the first game over after each replay shows no ad. The skip should happen only once per program run, and the rotation should carry on across scene loads.

Right now each ZalrefenSdk instance has its own gamesData field. Start fills it from jsonGenerator.FetchJson() whenever the data is present. ShowSequence reads the sequence's skipFirst, IsFirst and Count from that parsed object. When a scene reloads, a new instance parses fresh data, so IsFirst is true again and Count starts over. The first game over after every replay is therefore skipped. The simplest fix that keeps the state in the objects that already hold it is to make gamesData static and parse only when it is still null. Then the AdSequence objects, and their counters, last for the whole program. I'm not moving the counters into persistent storage, because "first call after the program starts" is the behaviour I want, not "first ever". I'll update the ShowSequence summary and add a comment on the field to say this.

One consequence is that a static config outlives tests. The test base class has to clear the field before each host start, probably by reflection since the field is private. A test that edits jsonGenerator's data and then reloads also has to clear it, or the old parse stays. The test should check that the first game over shows no interstitial and that the next one, after a replay, shows exactly one.